In the main window menu, "Clients > Rechercher" and "Fournisseurs > Rechercher" let you pick a record, and then nothing happens. The chosen client or supplier is never opened. A client whose comment is meant to be shown on opening never has it shown this way. There is also no menu entry for deleting a client, and supplier subscriptions cannot be reached even though client subscriptions can. Picking a client or supplier should open its record for editing, with the client's comment shown first when it is flagged. Clients should be deletable from the menu, and supplier subscriptions should be listed alongside client ones.

Today each menu entry is a one-line lambda passed to Entree. For search, the lambda creates a throwaway ClsClient or clsFrs and calls SelectionnerClient or SelectionnerFRS. The selection result and the selected record (ClientEnCours, FrsEnCours) are discarded, so the user's choice leads nowhere. The Abonnements rubric only calls clsAbo.Afficher with eABO_Tiers_Type.Client, even though the enum has a Fournisseur value that the same method can take.

I keep the selection inside the business classes rather than adding new form-level helpers. Each search lambda becomes multi-line: keep the instance, test the Boolean returned by the selection, and exit when the user cancels. Otherwise call Modifier with the selected ID. For clients, I first check Client_Commentaire_Afficher on ClientEnCours. If it is set, I build frmClient_Commentaire_Afficher, Init it with the current client, and show it through Afficher before opening the edit form. Whether Afficher shows that form modally, so the comment is read before editing, still needs a check. "Supprimer" follows the same pattern: select, then call Supprimer with the ID only when the selection succeeds. Any confirmation prompt is probably left to Supprimer itself. The supplier-subscription entry is a single extra Entree that mirrors the client one.

The edge case that matters most is cancellation. Cancelling must neither call Modifier or Supprimer with an empty ID nor show the comment window. A test should drive these entries the way the modal-piloting helpers in the other test classes do. It should pick a client and check that the edit form opens. For a client with the comment flag, the comment window should come first. Cancelling should open nothing, and a chosen client should be gone after Supprimer. It should also check that supplier search opens the supplier, and that supplier subscriptions list records of the Fournisseur type.